The headless game harness cannot exercise quests, missions, achievements or the career screen (J05, J28–J30). The scenes it builds for the menu and for a city lack most of what these features reach for: the quest panel and its row templates, the managers the mission and achievement checks call through their instance, the achievements state, and the icon, marker and card arrays the quest rows and career screen index into. The result is null references or empty lists. I want tests to reach a mission or achievement in play, open the quest panel in a city or the menu, claim from a row once, and see it survive a return to the menu.

The scene builder makes scenes from two kinds of data. One kind is the lists of objects and components placed in each scene. The other is the tables of per-field array sizes and of children found by path under a field's placeholder. For the persistent set, the list already has DailyQuestUIHandler, but CustomAchievementsManager comes near the end, after GoogleCloudSave. City scenes get SoundManager, OnBoarding and their kitchen, and nothing for quests. The array-size table covers notifications and a few others. The children table only knows the mini store's two pack buttons.

Order matters in the persistent list. The comment I'm adding says it: the achievements are read in Awake before the quest panel makes a row for each. With CustomAchievementsManager placed after DailyQuestUIHandler, the panel would build its achievement rows from data not yet loaded. So I'm moving the manager to just before DailyQuestUIHandler instead of leaving it at the end. I'd rather rely on the builder's creation order than change when the panel builds its rows.

In a city there is no menu scene, yet missions and achievements are checked from the kitchen, and the tests open the panel there. So the city build gets the AchievementsState component on the existing MenuSystem object, which I expect carries over from the menu, though that is worth confirming. It also gets one object named DailyQuestUIHandler that holds CustomAchievementsManager, MissionSystemManager, GPAchievementManager, GenerateCollectableCoins and the DailyQuestUIHandler itself. Putting them on one object keeps the build short. Each is reached through its instance, so sharing an object should not matter.

The rows need structure. The quest and achievement prefab placeholders must carry UIForDailyQuest and UIForAchievement, because the panel takes that component from each instantiated row. questBGScreen needs an Image. The gift box animates its first child, so that child needs an Animator. The level-type icons at slots 3, 14 and 15 of questImageType print their target on their first child's Text. The three grids are a new case: the scene shows them from the start and the code never activates them. Yet the tests collect rows from them, and a Program readout shows the panel's state. So I'm adding an "active" token to a child spec that calls SetActive(true) and moves to the next part, skipping the type lookup. I'm keeping this apart from component parsing because "active" is not a type name, and Find would otherwise just return null and drop it silently.

The array sizes follow the indices the code uses. questImageType takes 20 icons and questRewardImage 2. _ParticleStartPos and startMissionPosition each take one start point. scrollBarDots gets 18, because the highest dot is city 16's at index 17. foodTrucks and careerCityUI each get 17, one per city from 0 to totalCitiesImplemented. levelProgressBarPositions and profilePics each get 40, one per level. If any of these were off by one, the career screen would throw on the last city or level. That edge case is why the dots' count is tied to its highest index in the comment.

The tests should show several things. A mission reached through CheckMissions in City1 appears claimable in the missions grid, pays once, and stays claimed after a restart. An achievement reached through CheckAchievements lists every achievement as a row, ignores a claim on a locked row, and pays coins and XP exactly once. Back in the menu, the panel's button shows even without quest data, and the panel opens, closes and opens again. Program also needs to print the panel's page, row count and claimable count, so a scripted run can see it.